On the master list screen, if I pick a list in the combo box again and again, type a new value into the blank entry row, and press save twice in a row, rows go wrong under Mono. The last real row can turn into the entry row, so data goes missing from the grid or the table. Every saved row should stay in both the table and the grid, with one blank entry row after them.

When a list is loaded, frmMASTER fills DataGridView1 directly rather than binding it to a table. Mono's grid will not let you type a new row into a bound grid. The reload clears DataSource, clears the columns, and rebuilds from REC. The trouble comes when the current cell is still on the new-entry row at reload time. That happens after typing into it and saving, since saving probably triggers a reload. Mono then does not recreate the entry row; it treats the last real row as the entry row. That row then drops out of what gets read back and saved, and the grid and tblINF drift apart.

The smallest fix is to leave the current cell before tearing the grid down, by setting DataGridView1.CurrentCell to Nothing ahead of the DataSource and Columns clearing. I prefer that to patching the row count afterwards or adding a new row by hand, because it removes the condition Mono mishandles rather than working around its result. The test should reselect "01 種類" through another index, edit the last row, and click Button3 twice. It should then check that tblINF's 内容 for No = 1, in 順番 order, equals the old values plus カメ, that the grid's non-entry rows show the same list, and that the last row IsNewRow.